In the text-wrapping height helper in Gadgets, the running total is a float but is named with the integer prefix "i", like the real integer width parameter iWidth. This misleads readers about its type. Rename it to follow the float naming convention, with no change in behaviour.

The method splits sText on spaces and walks the words. Whenever the measured width of the current line plus the next word is greater than iWidth, it adds pSpriteFont.LineSpacing to a running total and restarts the line with that word. It adds one more LineSpacing at the end for the last line, then casts the total to int and returns it. The total is declared as a float but named iHeight. Elsewhere in the code the prefix shows the type: sText and sLine are strings, oWords is an array, and iWidth is a genuine integer bound. So iHeight suggests an int where there is none, and that hides the cast on return.

The fix is a rename to fHeight. It touches the declaration, both increments and the return cast, and nothing else. I keep the type as float rather than making it an int to match the name. That is the smaller change and keeps the arithmetic exactly as it is. The variable is local, so no callers are affected, and the returned value does not change for any input.